On the normal return path of these functions, CPSR bit 5 (the Thumb bit) is set from bit 0 of `ctx.R14`. It should come from bit 0 of the return address the function actually jumps back to. When R14 does not match that address, the caller can resume in the wrong ARM/Thumb state. The same pattern appears across many functions, and each one needs to take the Thumb bit from its real return address.

Each affected function loads a return target into a local, such as `_t1_144`, `_t1_141` or `_t1_140` here. It passes that local to `Recomp.IndirectJump` and, in the branch where the target differs from the expected address, calls `Recomp.TailJump`. On the fall-through path, though, `ctx.WriteCPSR` rebuilds the Thumb bit from `ctx.R14`. That is the wrong source. The value in R14 is not necessarily the address being returned to, and it may have been overwritten by calls made earlier in the function. So the Thumb state the caller resumes in can differ from what bit 0 of the real return address says. The fix is to take bit 0 from the same local that was handed to `IndirectJump`. This keeps the jump target and the Thumb-state decision consistent.

I keep the rest of the mask expression as it is: clear bit 5 with `~0x20U`, OR in the new bit, write with field mask 255. I also update the comments to say "return address" instead of R14. The same edit has to go into every other function that uses this pattern, each with its own local name. A test should return through one of these functions with an odd return address while R14 holds an even value. It should check that CPSR bit 5 follows the return address, not R14, and it should also cover the reverse case.